When the simulated sensor connects to the MQTT broker over TLS, a certificate whose name does not match is not rejected on that ground. A name mismatch should pass only when the certificate's subject common name equals the configured broker address. Otherwise the connection should fail with a clear log message.

The certificate validation callback already returns false on some earlier condition. After that, one branch handles `RemoteCertificateNameMismatch` and `RemoteCertificateChainErrors` together, so a name mismatch is treated the same way as a chain error. I probably need to look at that branch's body to see what it does with each case. Nothing checks whether the certificate actually names `config.Addr`. I don't want to rewrite the combined branch, because its chain-error handling should stay as it is. Instead I'll put a separate check in front of it. If the mismatch flag is set and no subject component equals "CN=" plus `config.Addr`, the callback logs "Connection failed: remote certificate name mismatch" and returns false. Otherwise flow continues into the existing branch unchanged.

I'll upper-case both the subject and the expected value so case differences don't matter. I'll split `certificate.Subject` on commas and require an exact element match. With an exact match, a CN that only contains the address doesn't count. The check only runs when the mismatch flag is set, so certificates without that flag behave as they do now.

Tests should cover four cases, three of them with the mismatch flag set:
- CN equals the address in different case: the connection proceeds.
- CN differs from the address: the callback returns false and the error is logged.
- CN is not the first subject component.
- No mismatch flag: the callback is unaffected.